Sorting Breps by area misbehaves when some areas cannot be computed: the comparison gives inconsistent answers depending on argument order. Showing text for such a Brep fails outright. Unmeasurable shapes should sort consistently and still display.

The comparer in Sort returns -1 as soon as either Area call fails. If only a fails, Sort(a, b) is -1 and Sort(b, a) is also -1. If both fail, both orders again give -1 instead of 0. The comment claims the two calls agree, but a comparer needs opposite signs or zero for swapped arguments. Otherwise sorting may give unstable or wrong orderings, or the sort may throw.

I will compute both flags first. When either is false, I return hasA.CompareTo(hasB). Two unmeasurable shapes then compare equal, and an unmeasurable shape sorts before a measurable one, in both argument orders. Text reads mpa.Area even though AreaMassProperties.Compute can return null, as its comment notes. I will fall back to 0.0 there, so the text still renders the bounding box. Tests should check that Sort is antisymmetric for one and for two unmeasurable Breps, and that Text does not throw for such a Brep.